The property getter that builds the on-screen label for a metadata source uses misleading local names. One is called as if it held the name of the user who requested access, when it actually holds the source name or path. Others are numbered, typo'd names like "textoPararColocarNoEcra1". Please rename them so the code says what each value is. The displayed text must stay exactly the same.

The getter picks a display name: _fonteMetadadosModel.CaminhoFonteMetadados when NomeSugeridoParaMostrarUtilizador is empty, otherwise the suggested name. It then converts the authentication type through TipoAutenticacao_Converter, calling Convert with null target type, parameter and culture. It takes Autenticacao.NomeUtilizador, joins everything as "name (type: user)", and replaces ": )" with ")" so an empty or null user name collapses cleanly. The problem is naming only. The variable holding the source name is called nomeUtilizadorQuePediuAcesso, which suggests a user, and the real user name sits in textoPararColocarNoEcra2. Anyone reading this would mix up the two.

I'll rename the locals to nomeFonteMostrar, textoTipoAutenticacao, nomeUtilizador and textoEcra. The branching, the converter call, the concatenation order and the Replace stay untouched. That keeps the output the same character for character, including the edge case where NomeUtilizador is null, since concatenating null yields an empty segment and the trailing ": )" still gets cleaned up. I'm not extracting helpers or changing the Equals(string.Empty) check, because that would widen a pure rename into a behaviour review. Nothing outside this getter should need to change, since all the names are locals. A test could pin the output for a path-only source and for a suggested name, each with and without a user name, and confirm strings like "C:\dados (X)".